A local variable in the quality-code raw data formatting is named `str`, which says nothing about what it holds, a 16-character binary representation of the trial's quality index. Rename it so the code reads clearly. Behaviour and output must stay exactly the same.

The method loads the `TrialSpiro` by `Id` and reads its `QualityIndex`. It converts that to a base-2 string left-padded with '0' to 16 characters. Then it walks the string in chunks of 4 and joins each with a trailing space, and builds `rawDataString` from that plus the hex bytes from `BitConverter.GetBytes`. The only problem is readability. `str` hides the fact that this is a bit pattern, so I'll call it `bits`. A similar cleanup elsewhere renames a `str` to `message`.

This is a pure rename. The loop bound `bits.Length / 4`, the `Substring(i * 4, 4)` slicing, and the padding width stay as they are. I'm not going to rework the concatenation into a `StringBuilder` or change the grouping, because any change in format would change what users see. The variable is local, so nothing outside needs updating. A test, if one exists, should confirm the formatted `rawDataString` is identical for a known quality index.